The camera drag handler in UI_LevelDragCamera stores its candidate position in a local named cacPosition, a name that says nothing about what it holds. It should read clearly, like the other drag and movement scripts being tidied alongside it. Behaviour must not change.

Today the drag handler builds a candidate vector from the current camera position. It adds delta.y/5 to x, keeps y, and subtracts delta.x/5 from z. The camera's localPosition is assigned only if x lies strictly between -200 and 400 and z strictly between -300 and 200. A move that would leave that box is dropped, not clamped. The local is called cacPosition, and it is unclear what "cac" stands for. I'm renaming it to newPosition so it reads as the proposed next position, matching the newPos naming in UI_MapDrag.

This is a pure rename. The arithmetic, the strict inequalities and the drop-not-clamp behaviour stay exactly as they are. Changing the bounds or switching to clamping would be a behaviour change and belongs in separate work. Nothing outside this method refers to the local. A test, if written, should pin down that a drag landing inside the box moves the camera and one landing outside leaves it where it was.